When a module is disposed, the manager drops whatever module is registered under that module's name. If a newer module has since been registered under the same name, disposing the old one removes the newer module's entry. Disposing a module should only unregister that module itself.

Right now the module's dispose path disposes its sub-modules, clears m_SubModules, and then calls CLHSModuleManager.s_Singleton.ModuleIsDeleted(this). That method removes the map entry keyed by module.m_Name.GetIndex() without checking what the entry holds. The existing comment already admits this: any other module registered under the same name gets removed too. The likely case is a module being replaced by a new instance with the same name, with the old one disposed afterwards. That silently leaves the name unregistered.

My fix is to look up the entry with TryGetValue and remove it only when it is the same instance, using reference comparison. IncreaseMasterCounter still runs unconditionally, because the removal step is the only thing changing. I also need to update the comment in the dispose path to describe the new behaviour. A test should register module A, register B under the same name, dispose A, and check that B is still in the map. It should also confirm that disposing B removes the entry.